Pages that modify a running workflow need to read required values such as the workflow instance and modification IDs from the query string, and today's query string parsing does not cover that well. The workflow properties that read on/off switches must keep behaving as they do now.

Today the AutoStartCreate, AutoStartChange and AllowManual properties call QueryStringParser.GetParameter with a name, a default of true and an OnOffConverter. They rely on the compiler to infer the type argument from the default value. I am extending the parser so that modification pages can read typed values such as Guids, for example GetParameter<Guid>("WorkflowInstanceID"), with no default. Once the parser has more GetParameter overloads, inference from the default and converter arguments probably becomes ambiguous or resolves to the wrong overload. Rather than rename the parser methods, I will pass the type argument explicitly as bool at these three call sites. That keeps their meaning clear and leaves the parser API uniform.

Other callers of GetParameter across the project still need a look for the same inference problem. A test should pin down that an absent parameter still yields true for all three properties, and that on/off values are still converted through OnOffConverter.